The end-drag handler in the inventory UI declares four boolean locals, named only flag through flag4, just to satisfy the out parameters of StoppedDragging, and never reads them. This clutters the method and hides intent. I want it tidied so readers see that those results are deliberately ignored, with behaviour unchanged.

In the end-drag path the code sets canvasGroup.blocksRaycasts back to true. It then calls InventoryDragDropManager.Instance.StoppedDragging on both the canDrag branch and the else branch. The only argument that differs between the two calls is the third one: false versus true. Each branch declares two bools purely to receive the out results. Nothing afterward reads flag, flag2, flag3 or flag4, and the names give no hint of what they hold. The tooltip resolve and unlock that follow do not depend on them.

C# discards (out _) express "result intentionally unused" directly and drop the dead locals. I could merge the branches by passing !canDrag. That would change the shape more than a readability pass needs, so I keep both branches with their arguments unchanged, including the trailing true and false. There is nothing else to update. The existing drag-drop behaviour, especially the unlock on both paths, should still hold.